The localized-text lookup method on the string resource class has an unreadable name, __x_x_xx__x_x_xx___xx_xx. It is called from many places, including the read-only-file warning, dialog titles and confirm buttons. Callers are hard to read and review. The method should be callable under the clear name GetText everywhere, with no change to behaviour, arguments or the messages users see.

Right now every place that fetches a localized string goes through __xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx. The calls take either a key plus an int and a bool (0 or 1, false), or a key plus a format argument such as System.IO.Path.GetFileName(filePath) or thought.Name. In this file the call sits in the branch where fileInfo.IsReadOnly is true, as arguments to the message call on _x__x____x_xxx__x__x_xxx, just before the return. I am renaming the method to GetText instead of adding a wrapper beside the old name. A wrapper would leave two names for the same lookup, and the old one would keep spreading.

The rename has to reach every call site, not just this one. Both overloads are involved: the (key, int, bool) form and the (key, object) form, and probably any others. I'm doing the same kind of cleanup on the window-manager class, now WindowManager, so I'll sweep those uses as well. The encoded key strings passed to _xx_xx__x_______xxxx_ and DecodeString stay exactly as they are. The real test is that the project builds with no leftover references. A focused check that the read-only branch still shows the same title and message with the file name, then returns, would catch a wrong overload being picked.